The results screen uses the wrong field to decide whether a line has a result. When the line layout is offset by i, lines with no result can appear as rows, and lines that do have a result can be dropped. Only lines whose result field is filled should appear.

The loop reads the temporary file line by line and splits each line on "|". It keeps a line as a grid row only if strLigneElement(8) is non-empty, and the comment stresses that index 8 is used whatever the value of i. The other fields in a line shift by i, so the result sits at 8 + i. When i is not zero, the test checks a different field instead of the result. Which lines show up then depends on unrelated data. The fix is to test the offset position through the index s, which appears to be meant to hold 8 + i. I need to confirm that s is set to exactly that before the loop runs, rather than writing 8 + i inline a second time.

One edge case shifts with the fix: every line now needs at least 9 + i fields, not 9. A shorter line raises an index error that ends the loop in the Catch, and any rows already added stay in the grid. The comment should state that minimum. The Tag "2" case still needs 11 + i fields. A test should use a file with i > 0 and two lines. One has field 8 filled but field 8 + i empty, and it must be skipped. The other is the reverse, and it must become a row.